The StreamDeck server accepts a WebSocket connection from any client that reaches the port. That includes an ordinary web page open in a browser on the same machine, which should never be able to drive it. Only the plug-in is meant to connect, so connections from browser pages should be turned away at the handshake. Two more problems need fixing. Replies and pushed messages are sometimes sent over the same socket at the same moment, which WebSocket does not allow. An unexpected action also hits a debugger break even when no debugger is attached.

Right now the accept loop checks only `IsWebSocketRequest` before handing the context to `ProcessRequest`. Any handshake is accepted, and nothing looks at where it came from. A page in a browser always sends an `Origin` header naming its http or https site. The plug-in sends no Origin, or a file or "null" one. That gives me a simple test at the handshake. A string extension, `IsWebPageOrigin`, returns true only for a non-null origin that starts with "http://" or "https://", ignoring case. I put it next to the other extensions so the Fleck-style server in the other file can use the same rule in `OnOpen`. There, the handshake is already done, so it closes the socket and returns before the socket joins `openShockets`. In this listener, a refused request probably falls through to the same branch that answers a plain GET with BadRequest, so the client never gets an upgrade. I still need to check that branch.

The second problem is sending. `ProcessRequest` calls `webSocket.SendAsync` for a reply without awaiting it. The loop that pushes a message to every open socket does the same. A WebSocket allows only one outstanding send, so a push that overlaps a reply can throw or corrupt the stream. I'll route both through one `Send` helper that waits on a `SemaphoreSlim(1)` and releases it in a `finally`. I'm using a semaphore rather than a `lock` because the send is async. A single semaphore for the whole server is coarser than one per socket, but traffic is light and it keeps the code small. In `ProcessRequest` the helper is awaited, so the existing "Fail sending the response" handling can now catch real send failures. In the push loop I leave the call unawaited, probably because that loop sits inside the `openShocketsLock` block, where awaiting isn't allowed. Ordering still holds because the semaphore queues the sends.

The `default` branch of the action switch calls `Debugger.Break()` unconditionally. With no debugger attached, that probably prompts to launch one or stops the process on an action it merely doesn't know. I'll guard it with `Debugger.IsAttached`, in this file and in the other server's switch and close handler.

In the other server's initialization retry loop, a failed start leaves a half-built server behind. It should be disposed before the field is cleared and the next port is tried.

A test should connect a `ClientWebSocket` with `Origin` set to an https site and expect `ConnectAsync` to throw `WebSocketException`. That pins the refusal at the handshake rather than after the connection opens. The existing tests, which connect without an Origin, should keep passing and show that the plug-in path is unaffected. Edge cases for the check are a missing header, a "null" origin, and mixed-case schemes.